Other parts of Paratext, and its tests, have no way to open the Biblical Terms list-selection window from outside. They also cannot pick which kinds of lists it offers: the standard lists, project lists, or the user's own list. They need this so they can import a terms list file into a project's own list and check the import in a test.

Today SelectTermsListForm has a private constructor. It always offers the four standard list types (Major, All, Pt, Pt6) whose files exist, plus every Scripture project that is the current one or already has a list. The only way in is its own static selection method. Access to the form goes through the BiblicalTermsAccess factory, like EditRenderingsForm does, so I'm adding a CreateListSelectionWindow method there. It takes the current info, the ScrText, and three flags for standard, project and my list. It forwards them to a now-internal constructor that has defaults (true, true, false), so the existing caller keeps its current choices. Note that the factory orders its arguments differently from the constructor: current comes first, then scrText.

The form keeps the ScrText so that ImportBiblicalTermsList can find the project list. That method adds the terms the file has and the project list lacks, then saves. When no path is given it asks the user for a file. Edge cases: a current list that was filtered out still gets appended, and a bad file raises an error alert instead of throwing. A test should export a list holding one Major term, open the window through the factory and import the file. It should then confirm that the project list holds exactly that term and now exists.